The POS promotion-type enum only understands a few of the Chinese names that promotion records use. Names such as 满就减, 金额满减, 整单促销, 捆绑销售, 奇偶促销, 折扣促销 and 下指定会员折 have no matching member. As a result, promotions stored or sent under these labels probably cannot be resolved to the cash-back, whole-order, bundle, parity or specified-product behaviour they mean. These names should map to the existing codes so the matching promotions are recognised and applied.

The enum in belbebex.pos.constant already gives some numeric codes more than one name. CASH_BACK = 1 also has Full = 1, and PARITY = 6 also has a "第n道半价" alias. WHOLE_ORDER = 2, BUNDLE = 5 and SPECIFIED_PRODUCT = 11 are in the same enum. Promotion data probably names its types in Chinese and is parsed into this enum by name, so any label without a member fails to parse. I want to keep the numeric codes and the existing members unchanged and add aliases in the same style the file already uses: 满就减 and 金额满减 as 1, 整单促销 as 2, 捆绑销售 as 5, 奇偶促销 and 折扣促销 as 6, and 下指定会员折 as 11. Each gets a doc comment naming the canonical member and, where it applies, the detail table (PosDietPromotionSatisfyReduce, PosDietPromotionDiscount, PosDietPromotionSpecial). A separate string-to-code lookup table would also work, but it would break from the alias pattern this enum already follows.

One edge case: duplicate values make ToString() and Enum.GetName return an unspecified one of the names sharing a value. I still need to check whether any code serialises these values by name or switches on them in ways that assume unique names. Each member name must be unique within the enum, so 奇偶促销 cannot be declared twice. Tests should confirm that each new Chinese name parses to its intended numeric code, and that the existing names still parse to the same values.